Code and configuration that refer to inspection show modes by other names, such as imAll, AllRecords, InspectionsAndPoints, imRun, Running, imStop or Stopped, do not compile or resolve against the inspections show-mode enum. Those names must be accepted and map to the existing all, running and stopped modes.

Today the inspections show-mode enum in Zenledor.VDEConnectivity has the three InspectionsShowModeShow* members, with value 4 for the stopped one. It also has the role aliases ALL, SUPERVISOR and NORMAL_USER, each set to one of those members. Callers using other spellings have nothing to bind to. Name-based parsing probably fails for them as well. I want to add aliases and keep the existing members and values as they are. Adding aliases keeps the numeric values fixed, so anything stored or sent as an integer still means the same thing. Renaming or adding new values would break that. The same alias approach is being used in the related state enums in VDEConnectivity and VDERealtime, though the VDERealtime ones also add new values.

Each new name must equal an existing member and never get a fresh value. So imAll, AllRecords and InspectionsAndPoints map to ShowAll. imRun and Running map to ShowRunning. imStop and Stopped map to ShowStopped. Because these are aliases, ToString on a value with several names is ambiguous, and code that formats the enum to text probably needs a look. A test should pin down that each alias parses and equals its target, and that the existing values do not change.